PgSqlArray accepts indices it should reject. Asking GetValue for a position past a dimension's length, or with more indices than the array's rank, can return another row's element instead of failing. Out-of-range indices should raise ArgumentOutOfRangeException so callers never read the wrong value.

In GetValue, the checks look right: indices.Length is compared to this.Rank, and each index must lie between 1 and this.dimensions[i]. But each failing branch only constructs an ArgumentOutOfRangeException and never throws it, so execution goes on. An index past its dimension then probably maps to a flat position in the next row. Too many indices fail in some other, less clear way. GetLength, GetLowerBound and GetUpperBound have the same unthrown exception for a bad dimension number, so they fall through to an array access. The fix is to add throw in all five places rather than rewrite the checks, since the conditions and message text are already correct.

The test builds a two-dimensional array of six ints, probably 2 by 3. It should confirm that GetValue(2, 3) still returns 6, the last element. GetValue(1, 4) should throw because 4 exceeds the second dimension. GetValue(1, 1, 1) should throw because it has more indices than the rank.